On Mono, pressing Ctrl+V in the material grid of AnIsoFDat4, and in the element grid of AnIsoFDat2, does not paste cleanly. The grid opens a cell editor on the key press or on the release of V. That fights with the block paste, leaves a cell in edit mode and takes focus away. Ctrl+V should paste the copied block, mark the data changed, and leave no cell in edit.

Right now DataGrid1_KeyDown catches Ctrl+V and tries to work around Mono in three steps. It calls CancelEdit, then PasteTreat, then DataGrid1.Focus to take back the focus lost with the edit box. That only cleans up after the fact. Mono's grid still gets the key press, and it also gets the release of V, and it starts a cell edit on either one. So an edit can open again after the paste has run. The better fix is to stop those keys reaching the grid at all. The form sees keys first through KeyPreview. In the form's KeyDown I route Ctrl+V to the grid's handler when ActiveControl is DataGrid1, and set SuppressKeyPress. In the form's KeyUp I mark the release of V handled, but only when no cell is already in edit mode. That way V typed into an open editor still behaves as normal.

With that in place, the grid handler goes back to calling just PasteTreat. Setting KdataChange stays where it is. AnIsoFDat2 needs the same treatment. A test should send a real Ctrl+V to each form, for example through xdotool. It should check that the block lands in the target cells, that KdataChange is 1, and that IsCurrentCellInEditMode is false.